The settings-line parsing in the help registration code carries two small readability problems. The result array is allocated up front even though it is always replaced, and the '=' delimiter array has a name that says nothing about its role. Tidy both so the code reads plainly, with parsing behavior unchanged.

In the routine that reads one setting, settingsString starts as a fresh two-element array. That allocation is thrown away, because the array is overwritten by the result of line.Split before it is ever read. The delimiter array is called aString, which suggests a string rather than the single '=' character passed to Split. I'll start settingsString at null, like line and the other locals, and rename aString to separator so the call reads as a split on a separator.

Behavior must not move. Split is still capped at two parts, so a value containing '=' stays whole. A line with no '=' still yields one element, and a null line at end of file still throws inside the try, so the catch returns false as before. Nothing outside this method refers to the local, so no other edits are needed. An existing or new test should confirm that "hxsTitleFile=C:\a=b.hxs" still gives the full value and that a line without '=' still returns false.